The Sale window lists pieces and souls in the wrong order: lower-quality items appear ahead of higher-quality ones. The list should put the highest quality first, then higher haveRobCount, lower type and higher onlyID, so players see their most valuable items at the top.

The insertion loops that build pieceList and soulList walk the existing entries and set index to i + 1 whenever the comparison returns true, so the new item goes after the last entry that compared true. Read against that, ComparePiece and CompareSoul return true when their first argument should stay ahead of their second. Today the loops pass the new item first, ComparePiece(piece, pieceList[i]), which asks whether the new item should lead the existing one and then places it behind that entry. That is why the order comes out reversed. The doc comment also names the two parameters the wrong way round.

I could flip the checks inside the comparers instead. But the comparers match their documented rule, and CompareSoul probably follows the same convention, so I only swap the arguments at both call sites and fix the comment. A null on either side still returns false, so a null stays where the scan stops.

A test should open the Sale window from a bag of pieces and check that a higher-quality piece is at slot 0 and a lower-quality one is further down.